Building an illustration request for the Quanedor term product group fails with an exception when the policy's base coverage has no insured entered yet. Such a policy is a normal in-progress state, so the request should still build, without a quick comparison, as the other product groups' requests already do.

Today the request collects every insured coverage across the policy's coverages and takes the Max of each insured's calculated age. The comment itself admits that Max throws on an empty sequence and assumes at least one insured coverage exists. A base coverage without an insured breaks that assumption. Rather than adding an explicit Any() check and a separate branch, I project the ages to int? so Max returns null on an empty sequence. oldestInsuredAge becomes int?, and the age/duration filter then compares against a nullable value. Lifted comparisons with null yield false, so probably no base product qualifies. That is the intended outcome, but I still need to confirm that the filter lines actually use plain comparisons on the nullable.

The test I want reuses the existing theory for a base coverage without an insured, with an extra case for the Quanedor TermGroupRequest. It should assert that the request builds and has no QuickCompare element. For that case the kernel needs an IMethodeCalculAge binding. The test can supply a stub that always returns AgeLastBirthday. The coverage has to be an IPACoverageEx, probably because the age-method lookup takes one.